When a level is lost, only the life it took is logged for the server's sync, and only when a life is really spent. Boosters used during the lost level are not logged. After a restart the server state can then return them, so a player gets spent boosters back. A lost level should also record the boosters it consumed.

Right now LoseLevel sets the lost flag. It saves a LevelOperation only when lives aren't unlimited and LivesHelper.DecreaseOne succeeds, and that operation carries just awardStamina = -1. Boosters used in the level never reach the sync record, so the server probably doesn't know they were consumed. With unlimited lives nothing is logged at all, so even if I attached boosters to the existing conditional save, they would be lost in that case. So I'm making the save unconditional. I compute whether a life was spent, pass awardStamina as -1 or 0 to match, and attach consumPropDatas from GetPropDatas(). That way the existing life accounting is unchanged, and booster use is recorded whether or not lives are unlimited. I should still check how GetPropDatas builds its list, and how the server handles a zero stamina award.

The test that a lost level's life survives a restart should now also use a Rotor booster and mark it in UesBootserInGame. It should then assert that after the next start the lives text still shows 4, and that the Rotor count is 0. The sibling test gets the same setup.